The PvP end-to-end test does not exercise real loot. It sets the picked-up gold by hand and then wins. It never checks grog, the scout's displayed gold cap, or the reward label on the result screen. Real looting happens when the defender's storage buildings are sunk, and what can be taken is capped by the defender's base. None of that is covered today. The test should walk the genuine path: the defender has stocked storage, the attacker sinks it, the loot is capped, and the battle is won. It should then verify gold and grog on both sides, the result screen, and the defend log.

Right now the test logs in alice and bob, opens the scout view, and clicks attack. It waits only for `IsBattleStarted`. It then writes `GamePickGold = 120` directly, calls `WinBattle(7)`, and checks that Bob lost 120 gold and Alice gained 120 on top of 1000 - 250. The defend log check covers attacker name, gold, win flag and star. This proves the settlement arithmetic but skips how loot is produced. Grog is never looked at, and nothing checks the base cap that the scout view shows or the result screen label.

I want the loot to come from the battle itself. Bob needs storage with something in it. During setup I can ask `CMD_C2G_BUILD_INFO` for his build unlocks. For every packed gold mine and winery, I send `CMD_C2G_CREATE_BUILD`, spreading them out by x = 10 * id so they don't overlap. The note to write beside this is that they end up holding 500 gold and 500 grog. I should confirm that against the build config rather than assume it. Once the scout view shows bob's nick, I can assert that `max_gold_label` reads "200", the level-1 base cap from ugc/base.pb.

In the battle I sink the stores directly. I pick the `MonsterController`s in `CreatureCtrlDic` whose `BuildingType` is 8 or 9 and call `LoseHp(20000, 1, 1f)` on each. I copy the list with `ToList()` first, because sinking may change the dictionary while I'm iterating. I must not touch Bob's base, since its fall ends the battle and I still want to collect loot first. The stores hold 500 each but the cap is 200, so `GamePickGold` and `GamePickGrog` should both settle at 200. Waiting until both equal 200 checks the cap and the fly-to-fleet pickup together.

The battle start wait needs tightening. `IsBattleStarted` may flip before `UIBattleFieldNew(Clone)` is up. Sinking buildings before the battlefield UI exists could race the loot pickup handling, so I'll wait for both. To finish I'll use the `win` console command instead of calling `WinBattle(7)` myself, which keeps it closer to what a player or GM actually does. Three stars stays the expected outcome.

Afterwards I check the result screen. `pvpRewardNode/pvpGoldRewardLbl` has to be visible and read "200". It counts up, so I poll until it reaches the final value instead of reading it once. On Bob's side I record gold and grog from `CMD_C2G_ROLE_INFO` before sinking anything. I then expect gold to drop by 200 and grog to drop by 200. Gold uses `Until` because PVP_END settles asynchronously. Grog is read once, after gold has already settled. Alice should end at 1000 - 250 + 200.

The defend log gets the grog field too. The expected tuple becomes alice, 200, 200, win, 3 stars, checked against `attacker_name`, `gold`, `grog`, `is_attacker_win` and `star`. The attack log detail id must still match the defend log's. No production code changes here; this is the test catching up to behaviour that should already exist. If any of the assertions fail, the bug is in the looting or settlement code, and the test should not be loosened to pass.